The camera's smoothing transition can get stuck. It should reach maxValue after one second and then ease to 0.2 over a second leg. For some value pairs it stays near maxValue and never starts that second leg, so the camera never settles.

In the IsLerping branch, smoothTime comes from Mathf.Lerp(minValue, maxValue, Time.time - StartTime). The code then checks smoothTime == maxValue exactly, trusting the comment's claim that Lerp returns the end value once t reaches 1. Clamping does cap t at 1, but Lerp still computes the result with float arithmetic, and that can land one ulp beside maxValue. When it does, the equality never holds, minValue is never set to maxValue, and the second leg never begins.

I could compare with Mathf.Approximately or a tolerance instead. That might fire a frame before a full second has passed, and it leaves smoothTime slightly off the target. I would rather snap smoothTime to maxValue once the elapsed time is at least 1. That keeps the exact comparison valid and makes the one-second timing hold as the comments describe, so I'll update those comments to match. A test should use a minValue/maxValue pair where Lerp's end result misses maxValue, run past one second, and check that smoothTime equals maxValue and that minValue becomes maxValue, meaning the second leg has started.